The settings class falls back to bare numbers when a preference has never been stored: 2 for the dimension unit, 1 for the barcode format, 0 for the shipment type. Nothing in the code says which unit, format or shipment those numbers mean. The defaults should name their meaning (Centimeters, Ean8, Customer) and keep resolving to the same stored values, so a reader can see what users get by default.

Today the getters for UnitType, barcode and shipment each call prefs.GetString with a hard-coded numeric string as the fallback and convert the result with Convert.ToInt32. The doc comments repeat those bare numbers ("default of 2", "default 1"). The barcode comment warns that ReadThread casts the value to BarcodeFormat, so the fallback has to be a valid BarcodeFormat member. That is a good reason to write it as one. I'll express each fallback as the enum member cast to int and then stringified: DimensionIn.Centimeters, BarcodeFormat.Ean8 and Shipment.Customer. The comments will name the member instead of the number. The persisted key "DimensionIn" and the string storage stay as they are. Changing the stored format would strand existing values.

The main edge case is equivalence. I have to confirm that Centimeters is 2, Ean8 is 1 and Customer is 0 in their enums. If they are not, a fresh install would behave differently. A test should clear the preferences and assert that each getter returns the same integer as before. The same cleanup belongs elsewhere: the pager's -2 becomes PositionNone, the printer lookup's 0 becomes the success result, and the "OID" extra key uses the activity's constant.